Every class in the client gets its logger through a custom `Tigger` wrapper from `WinClient.Tiger`, obtained via `GetCurrentClassTigger()`. We want classes such as `SettingsWindow` to log through NLog's `Logger` directly. That drops the odd in-house indirection and keeps logging consistent across the codebase.

Right now `SettingsWindow` holds a `_tigger` field of type `Tigger`, filled from `Common.ApplicationDataManager.Instance.GetCurrentClassTigger()`. It is used once, to report the exception caught in its catch block through `_tigger.Error(ex)`. The name `Tigger` is unclear. The rest of the client uses the same field-and-factory pattern, so the switch has to happen everywhere at once: the views, models, converters, services and `BackendEndpoint`. Doing only some of them would leave two logging types in use.

In this file I swap the `WinClient.Tiger` import for `NLog` and declare a `Logger _logger` from `GetCurrentClassLogger()` on the same `ApplicationDataManager` instance. The catch then calls `_logger.Error(ex)`. I keep the manager as the source instead of calling NLog's `LogManager` directly, because every class already gets its logger from there.

I still need to confirm that `ApplicationDataManager` exposes `GetCurrentClassLogger()` returning an NLog `Logger`. I also need to check that the overloads used across the project, `Error`, `Warn` and `Trace`, resolve the same way with exception and string arguments. Once nothing references `WinClient.Tiger`, it can probably go. A test should check that exceptions caught in the settings window still reach the log.